The test for a sign-in saved from an earlier run, SavedSession_ExpiredTokenIsRefreshed_ExpiredRefreshIsForgotten, builds its starting state by driving the manual-token sign-in UI: it toggles the token field, types a token, clicks sign-in and waits, and in between it signs out in the middle of the test. That makes the test depend on the login screen rather than on the startup behaviour it is meant to check. It should start from a saved sign-in alone. It should also check that no session is left behind when the saved sign-in has expired.

Right now the test gets a stored session by starting the game, clicking ManualTokenToggleButton, typing tok-9 into ManualTokenField and clicking ManualTokenSignInButton, with the server's SessionLifetime set negative so the saved token is already expired. The second half does the same with tok-10, after calling SignOutAsync and setting both lifetimes negative. What is really under test is what Start() does with whatever sits in the profile's "hexawars.login" entry. Going through the UI couples this to the manual-token flow and to sign-out. The sign-out in the middle also leaves open whether the second case begins clean.

Instead I'll add a small helper, SaveSignIn(id). It builds a Nakama Client against the test server with autoRefreshSession off, authenticates a custom id, and writes the auth and refresh tokens as JSON under "hexawars.login" in the profile's PlayerPrefs.json. The tokens then carry whatever lifetimes the server has at that moment. So the first case saves with SessionLifetime at -10 seconds and then restores an hour before Start(). The second case sets RefreshLifetime negative before saving. SessionLifetime is now 1 hour at that point, but the saved sign-in still has to be treated as expired because the refresh token has run out. Each case uses its own id, itch:saved-1 and itch:saved-2, so they don't share an account.

The test should pin down three things. First, an expired auth token with a valid refresh token is refreshed on startup, so the main menu comes up and the session is not expired. Second, an expired refresh token makes LoginStatusLabel start with "Your saved sign-in has expired" and clears HasSavedSession. Third, it leaves MyNakamaManager.Instance.Session null, which is an assertion I'm adding.